The Excel-backed report grid writes cell values and number formats, and it sets bold text. It ignores everything else the caller asks for. Alignment, wrap text, shading, back and fore colours, font size, italics and the various border styles (plain, gray, bottom double, thick bottom, circumscribe, fill-border headers, total) never reach the exported .xlsx. Calling BeginWriting again also leaves the sheets from an earlier report in the workbook. Exported reports should look like the on-screen grid, and each report should start from an empty workbook. A test should verify the styles as they are actually stored in the file.

Today ReportGridWorkbook.Write puts the value in the current cell and picks a FormatString from the content type or the grid's precision. For bold it sets cell.CellFormat.Bold when either the Bold font style or the Bold cell style is given. The alignment, cellStyles beyond Bold and AutoFit, fontSize, foreColor and backColor arguments are accepted but never applied. BeginWriting only adds a tab, so any worksheets from a previous report stay behind. Callers that reuse one workbook would then export stale tabs next to the new one.

I'll map each option onto the Infragistics cell format. Center alignment, or the AlignCenter cell style, gives HorizontalCellAlignment.Center, and Left and Right map directly. WrapText sets ExcelDefaultableBoolean.True. For fonts I'll move to CellFormat.Font and set Bold, Italic, Height and colour there, because that is where size and colour live. For borders and fills I'll keep the colours in two fields, ShadeColor as LightGray and GrayBorderColor as Gray, so the doc comment and the code agree. Border and CircumscribeCell draw thin black lines. GrayBorder draws thin gray ones. BottomBorder gives a double line underneath and ThickBottomBorder a thick one. Shaded, BackgroundColor, FillBorderHeaders and Total fill light gray unless a back colour is passed, and FillBorderHeaders is bordered as well. BeginWriting will clear Workbook.Worksheets first. The doc comments on the class and on Write need updating to match.

There are edge cases. A back colour has to take priority over the shaded default. A cell that has only BottomBorder must not gain a top border. Cells with none of these options should stay unstyled, with no alignment, no italic and a fill pattern of None, so the default look survives.

The test has to change as well. Its current round trip through Workbook.Load only tells me that Infragistics reads back what it wrote. It cannot show that Excel will see a solid fill, a double bottom border or an ARGB font colour. So I'll save to a stream and open it with DocumentFormat.OpenXml's SpreadsheetDocument. A small ReadStyle helper will resolve a cell on the first sheet through its StyleIndex into the CellFormat, Font, Fill and Border records. After that I'll rewind the same stream and keep the existing Infragistics assertions for the values and number formats. The bold checks there become ExcelDefaultableBoolean checks on CellFormat.Font.Bold: True for the header and Default for the body. That matches the move to the font object.

The test will pin down several things. First, a "Draft" report is written and then a second BeginWriting call starts a new one, and the result must hold only the single "Shares" sheet. Second, A1, which is only bold and AutoFit, has no alignment, no italic and a None fill pattern. Third, B1 is centred, has an FFD3D3D3 foreground fill, a double bottom border and no top border style. Fourth, C1 is bold and italic at size 14 with font colour FF8B0000, a solid FFFFFFE0 fill, and thin gray borders where the left border is Thin and the top colour is FF808080. Those hex values are the ARGB forms of LightGray, DarkRed, LightYellow and Gray from System.Drawing, so the test also checks that the colours are written as full ARGB.

The test project probably needs a reference to DocumentFormat.OpenXml and System.Drawing. I still need to check the project file, and also whether other callers relied on BeginWriting keeping the earlier sheets.